The guest status saved under the "gsk" PlayerPrefs key is written as bare numbers, 0, 1 and 2, in the login code. Nothing in the code says what each number means, so readers have to guess, and a typo would go unnoticed. The values should be written by name. What ends up stored must not change, so existing saved data still reads correctly.

Right now the login handler creates a UserSession and sets a local guestStatus to 0. If no saved data comes back, it makes a guest unique ID, sets session.G to 1 and changes guestStatus to 1. If data is there, it takes the unique ID and token from data[0] and data[1] and sets guestStatus to 2. That value is then written to PlayerPrefs under "gsk". The account-binding success path separately writes the literal 2 to "gsk". So 0 means no login, 1 means guest and 2 means registered, but the code never says so.

I want to use the GuestStatus enum with NoLogin, Guest and Registered, cast to int at each write. The stored integers must stay exactly 0, 1 and 2, because existing installs have these values saved and other code probably reads "gsk" as an int. I still need to check that the enum's members map to those numbers, and find any readers of "gsk" that compare against literals. A test should confirm the stored value for each path is unchanged.